The service class that parses connection messages, manages the TAP adapter, watches the OpenVPN log and exports the CA certificate has local variables with vague or misspelled names: tempBool, temp, response, certificadoCAstring, fotter. It also has two locals that hold a result nobody reads. This makes the code harder to read and review, and the unused locals probably raise compiler or analyzer warnings. I want these locals renamed so each one says what it holds, and the unused result variables dropped. Behaviour must stay exactly the same: the same return values, the same files written, and the same adapter toggling.

This is a readability pass on one class, and nothing should behave differently afterwards. ParseMessage splits a decoded message on '?'. For both the connect and disconnect branches it sets a flag to true when Validate.Check("connectionsURI", connFile) passes, and then returns that flag. The flag is called tempBool. That name says nothing, while the method's whole answer is whether the message is valid. I'll rename it to valid. The default stays false, and both assignment sites and the return use the new name.

In the two places that cycle the "TAP-Windows Adapter V9" adapter, the code stores the results of InvokeMethod("Disable", null) and InvokeMethod("Enable", null) in disableResult and enableResult. It never reads them. Those unused locals suggest the result is checked when it isn't. I'll call InvokeMethod as a plain statement in both places. The calls, their order and the one-second Thread.Sleep between them stay as they are. I won't add any checking of the return values here, because that would change behaviour, and this pass must not do that.

In the polling loop that calls AnalysisLogFile up to ten times, the returned dictionary is named response. It isn't a response to anything; it's the result of reading the log. I'll call it analysis. The conditions stay the same. The loop skips anything that has no "status" key or is "INDETERMINATE". It breaks on "ERROR". On "OK" it copies status, serverAuth and virtualAdd into status, vpnServer and virtualAdd. I need to type the key strings exactly, since a typo would turn a rename into a KeyNotFoundException.

The CA export block builds a path by swapping "Connections.xml" in connFile for the base64 of connName plus Constants.extentionCA. It deletes any existing file at that path, writes a PEM block to it, marks the file hidden, assigns it to caFile and returns it. The path variable is named certificadoCAstring, which is unclear, and the PEM trailer is spelled fotter. I'll rename them to caFilePath and footer. The header, content and footer strings are concatenated in the same order, so the file contents don't change. I'll leave the misspelled Constants.extentionCA alone, because it is defined elsewhere and renaming it means editing another file. That belongs in a separate change.

In the log reader, the UTF8Encoding instance is named temp. I'll rename it utf8. It is still built with true and still decodes each 4096-byte chunk into allSsl. Every rename here is a local inside a method body, so nothing outside the file can depend on these names. I still want a quick search to make sure none of them are captured by a lambda I'm not expecting, or shadowed by a field of the same name.

No new tests are strictly needed. If tests exist, they should confirm that ParseMessage still returns true only when validation passes for either action, and false otherwise. They should check that the exported CA file holds the same PEM text and is hidden, with the same path returned. They should also check that the polling loop still picks up serverAuth and virtualAdd on an OK status. The main check is a clean build. I'd also expect the build to stop warning about unused variables in the adapter-toggling code.